The access-token sign-in (call 418) cannot be used. Its request message has none of the properties that the caller fills in, GameId, AccessToken, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo, and it has no way to write itself to or read itself from the wire. Several calls in the same file also name arguments that do not match the parameters they target, so the code does not build. The goal is a request that round-trips those six values on fields 1 to 6, plus a file that compiles, so that access-token sign-in works the same way the Steam sign-in beside it does.

Right now identifier575, the request for call 418, opens straight into the documentation for its size calculation. The class has no properties and no Serialize or Deserialize methods. Both the blocking Call and the callback-based Call still build an identifier575 and set identifier576 through identifier581 on it, so they refer to members that do not exist. The size-caching member probably also relies on a cachedSizeId and a cachedSize field that the class does not declare. The Steam request, identifier591, in the same file has the full set, so the gap is local to this one class.

There is a second, independent problem. Calls across the file use named arguments: identifier961: and input: on Channel.Call, successCallback: and errorCallback: on its async form, and identifier962: and fieldName: on the identifier974 wire-type exception. The abstract Call declares its parameters as methodId, args, success and error, so those names cannot bind. The exception's constructor probably has different parameter names too, and I still need to check that. Switching these to positional arguments is the smallest fix. It does not depend on the parameter names, and it is the form the neighbouring new message classes already use.

For identifier575, I will follow identifier591 field for field instead of designing something new. That means six properties: strings for GameId, AccessToken, PartnerId and ClientAPI, a List<string> for PlayerInsightSegments, and a List<identifier76.identifier87> for ClientInfo. I will also add the two size-cache fields. Serialize writes each field as length-delimited under tags 1 to 6. Deserialize loops over ReadHeader and switches on the field number. I am not considering renaming the Channel or exception parameters to match the old names, because other callers already use the current signatures.

The edge cases follow protobuf conventions. A null string is not written at all. An empty or null list writes nothing, and null elements inside a list are skipped one by one. Each ClientInfo element goes through WriteMessage with the same sizeCacheId, so nested sizes use the same cache key. On read, a repeated field creates its list on first sight and then keeps appending. A scalar string seen twice keeps the last value. A known field arriving with the wrong wire type throws identifier974 with its number and name. Unknown fields are skipped through reader.Skip.

Beyond this class, every call site with named arguments has to become positional. That includes both branches of both callers, 418 and 421, and every identifier974 throw in the three reply and request readers. I also need to confirm that the existing size calculation for identifier575 counts exactly what Serialize writes, including the skipped nulls. Otherwise the framed length will disagree with the bytes sent. identifier0.Convert(ClientInfo) has to keep producing the list type I declare.

A test should build an identifier575 with all six fields set, including two segments and two ClientInfo entries, serialize it, and deserialize the result into a fresh instance. The test then checks that every value and the list order survive. It should also check that the byte count equals the calculated size, and that null fields and null list elements produce no bytes. A second case should feed field 2 with a varint wire type and expect identifier974 to report field 2. A third should include an unknown field number and confirm it is skipped without error.